When team organisation meets a day change (status 301), the daily check asks the server for event info to choose which caution to show. If that request fails, the check can be left unfinished, and the screen step waiting on it stalls. A failed lookup should instead end the check as if no day change happened, so the step continues.

TeamOrganizationSceneWorker.InterruptIfElapseDailyProcess takes a status and, for 301, issues GetEventInfo to decide the caution. The caller waits on the returned task, so the task must always reach IsDone. I need to check how the worker handles a non-success result from GetEventInfo. If a failed result leaves the task unresolved or throws, the screen's step waits forever. The fix is probably to treat a failed event request as "no day change": finish the task with DailyProcess.None rather than retrying or surfacing an error. That keeps the flow moving, and the next check can try again.

The test should log in and make GetEventInfo return a failing result (9). It should put the TeamOrganization scene in place with a live worker, let the game run for 0.1 under a condition that never holds, and then call the method with status 301. It must pin three things: the task completes, its result is DailyProcess.None, and exactly one GetEventInfo request was sent, so there is no retry loop.